In FriendScript, every place that touches the dust particle system stores the module it works on in a local named dustVar. That one name is used for the shape module, where the emission rotation is set when the friend walks or turns, and for the main module, where looping is switched on or off when the friend touches "Ground" or "Death" objects. Because the name is shared, a reader has to look up which module each block is changing. Please give these locals names that say which module they hold. Behaviour must stay exactly the same.

Right now the script reads dust.shape in the walking code and in the turning branches of the collision handler. It then sets rotation to (0, 180, 0) when direction is 1 and to (0, 0, 0) otherwise. Elsewhere it reads dust.main and sets loop to false when it hits a "Death" object and to true when it hits "Ground". All of these use a local called dustVar. ParticleSystem modules are struct wrappers that write straight through to the system, so a local copy is the normal way to change them. There is nothing wrong with the pattern, only with the name. A reader who sees dustVar.loop next to dustVar.rotation cannot tell at once that they belong to different modules.

I'll name each local after the module it holds: dustShape wherever dust.shape is read, and dustMain wherever dust.main is read. Another option would be to cache the two modules once as fields. That changes the structure of the class and goes beyond a naming fix, so I'll keep it to a local rename. Each local lives inside its own if/else block, so using the same new name in sibling branches can't clash. Each block has just one assignment, so nothing gets shadowed either.

The values don't change: the same rotation vectors, the same loop flags, under the same conditions. Nothing outside the file uses these locals, so no other code needs to change. No new test is needed for behaviour. If playtesting is used as a check, the dust should still face the right way after a turn, stop looping on "Death" contact and start looping again on "Ground" contact. The check that really matters is that the script still compiles with no dustVar left behind.